Three faults in the text protection editor need fixing. Verifying a malformed signature, such as one with no signer serial, throws to the caller instead of showing the user an error. Find Next breaks after the text has been shortened below the place of the last match. Disposed controls stay subscribed to the shared message hubs, so they still react to find, replace, goto and export messages. The aim is clear errors, a find that recovers, and no handlers left on dead controls.

Today the verify routine calls Cryptography.Core.VerifyTextSignature and then GetCertificateFromSignature. Neither call is guarded, and a comment says any exception goes to the caller. A signature that decodes but carries no signer serial therefore escapes as an unhandled exception. I will wrap both calls and report the failure through UserMessage.ErrorMessage, prefixed with Resources.MSG_ERROR_VERIFY. The bad-signature warning stays where it is. In the test I clear TestHelpers.Errors, set the content to a short "SIGN::" payload, and assert that exactly one error starts with "Cannot verify the signature: ". That prefix is probably the resource text, which I should confirm. While I am here, an empty catch around InitControl swallows exceptions silently, so I will have it show the message too.

Find Next calls regex.Match(tbText.Text, match.Index + 1). If the text has become shorter, that start position can be past its end, and Regex throws. Clamping the start to the text length means the search finds nothing, and the find code probably resets to the top after a miss. To pin this down, the test finds "two", sets the content to just "two", finds once (nothing), finds again, and expects "two" to be selected.

Dispose only releases components. It never detaches from the static events on TcryptMessages, TextMessages and SessionKeysMessages, so the hubs keep the control alive and keep calling it. I will detach each handler when disposing is true. CertificateStoreListControl probably needs the same treatment, which still needs a look. The test disposes one instance of each control, reads the hubs' private static delegate fields by reflection, and asserts that no invocation target is one of the disposed controls. That way it catches any handler I forget, without listing the events by name.